The flow-unit arithmetic in the allocation model parameters is hard to read and review. Link capacity, stream capacity and the flare flow calculation call opaque members of UnitFlowPCU such as smethod_1, smethod_2 and unitFlowPCU_0, so the reader cannot tell which is addition, which is scaling and which is the zero flow. That makes it easy to get the review-mandated 0.5 factor or the flare term wrong. I want these calculations to read plainly in terms of add, multiply and zero, with the computed numbers unchanged. The flow type and other callers are being tidied the same way.

Today LinkCapacity and the stream capacity function each return UnitFlowPCU.smethod_1(UnitFlowPCU.smethod_2(0.5R, saturation), flare). From the argument shapes, smethod_2 scales a flow by a Double and smethod_1 sums two flows. The flare routine starts flowHG at UnitFlowPCU.unitFlowPCU_0 and, inside its loop, accumulates each 3600 / cycle time × cycles × flare width term with smethod_1. The comment says the two capacity functions must change together, which is hard to check when neither names its operations.

UnitFlowPCU now exposes named shared members: Add for two flows, Multiply with overloads for Double-first and flow-first, and a Zero field built from 0.0. I'll swap each call for the matching name: Add for the sum, Multiply(0.5R, flow) for the scaling, and Zero for the initial accumulator. I'd also considered using the + and * operators directly. They would read even more naturally, but the nested calls keep the same shape and argument order. Everything goes through the per-hour value, so results should be identical, though I still need to confirm that the old smethod members did exactly this and nothing else. Only the names change. The 0.5 factor, the null checks and the Double division in the flare term all stay as they are.

Other callers such as GivewayCtmLink are switching from unitFlowPCU_0 to Zero at the same time. I need to search the project for any remaining smethod_1, smethod_2 or unitFlowPCU_0 references on UnitFlowPCU, because those will stop compiling once the old members go. A test should pin the numbers. LinkCapacity should equal half the saturation flow plus the flare flow. For a 90 s cycle with double cycling and storage 3, the flare flow from the comment should come to 240 pcu/hour. A link that is not signal controlled should still yield zero flare flow.